Several shared statics on the AlsaNor game class have names that say nothing, and this player/poker file reads them all over. There is cx for the seat the hints and outs columns are computed for, dw for the unseen-card count, dr for each seat's starting chips, and cc for the shared chip drawer. Anyone reading the outs-column code, the card-receiving paths or the profit calculation has to guess what these mean. The wanted outcome is that this file, and its comments, refer to these values by names that describe them. Behaviour stays exactly as it is.

Today this file leans on a handful of AlsaNor statics with opaque names. The outs-column calculation picks a column from PokerManager.dealCounts[AlsaNor.cx], minus 5 for Texas Hold'em, minus 6 for games 7 to 10 and minus 7 for games 6 and 13. PayBlind begins by calling AlsaNor.cc.bey(). Every ReceiveCard overload, RemoveCard and UpdateCommunityCard decrement AlsaNor.dw. OnWin measures profit as chips minus AlsaNor.dr for the seat. The doc comments repeat the same cryptic names, so the prose explains nothing either.

The declarations on AlsaNor are being renamed. cx becomes hintSeat, dw becomes unseenCards, dr becomes startingMoney, and cc becomes gameChipComponent, together with the other drawers and a few settings and flags. Once that happens, this file stops compiling until every reference follows. The renames are a straight mapping, so I only replace identifiers. I don't touch the arithmetic, the switch cases or the offsets. Keeping the old names as aliases next to the new ones would also compile, but it would leave two spellings for one value and defeat the point, so I update the uses directly.

The comments need the same care as the code. The summary on UpdateCommunityCard and the note in ReceiveCard about the shared counter both name dw. The OnWin summary names dr. If I leave those alone, the documentation points at fields that no longer exist. I rewrite only the identifiers inside them and keep the wording otherwise. The UpdateCommunityCard summary says "games 6 to 9", and I leave that claim as it is, since it is not mine to revise here.

There is one edge to watch. dw and cx may also appear in reflection, string-based lookups or serialized settings. A compile-driven rename would not catch those, so they probably need a look elsewhere in the project. The other files I'm touching alongside this one follow the same mapping: the evaluators dividing outs by the unseen count, the grid Clear that resets it to 52, and the tests that list the drawers. That should leave no stale reference, but a project-wide search for each old name is still worth running.

Tests should confirm that nothing moved. An existing test already checks that the chip, deal and player drawers each draw sprites; it only needs the renamed fields. Beyond that, I'd want a test to pin down that dealing a card lowers unseenCards by one per card received, and that Clear puts it back at 52. I'd also want OnWin to give the winner chips plus the amount with profit measured against startingMoney[seat], while a losing seat keeps its chips and gets only its loss count and profit updated.